The two-factor sign-in test covers a wrong code and then a new code. It does not cover a server error while the code is being checked. When that check fails on the server, the user should see an error alert, tap OK, and still be able to type the code again. This path needs coverage so it does not break without anyone noticing.

Today, TwoFactorWrongCodeThenNewCode reads the SMS code from the server console, types a wrong code, and expects "Wrong Code". Nothing exercises the case where the verification request itself gets a 500. The server fixture now has HoldRequestsAsync, which stops the server and answers each request with 500 once it is released, so I can use it here instead of writing another TCP listener by hand. I release before typing because I don't need to watch the in-flight state, only the error. After tapping OK, I assert that the screen still shows "#1 Code:" with the typed code and offers "[Send a new code]".

Disposing the hold starts the server again. The fixture describes that restart as coming with fresh data, so I still need to check that the code sent earlier is still valid and that the wrong-code step still gets "Wrong Code". The method becomes async Task so it can await the hold, and I rename it to say what it now covers.